The row wrapper only lets callers read and write columns by name. Code that works by column position, has to find the "object" column holding the row's built object, or reads date columns must unwrap DBNull itself. It should handle all three directly, with empty values as null.

Today the wrapper holds a DataRow and has one indexer, by column name. That indexer turns DBNull into null on reads, and probably turns null back into DBNull on writes. Callers that work by position or need a date have to go around it to the raw row. I am adding a positional indexer that behaves the same way, reading DBNull as null and writing null as DBNull.Value, so both access paths agree. I am also adding ObjektIndex, which looks up "object" through Columns.IndexOf, and GetDateTime(string), which runs the name indexer's value through Convert.ToDateTime.

There are edge cases. IndexOf returns -1 when there is no "object" column, and callers have to check for that. Convert.ToDateTime(null) gives DateTime.MinValue, so an empty date reads as MinValue rather than throwing. The deviation code treats MinValue as an open bound, which probably makes this the convention. Tests should pin down the null and DBNull round-trip through the positional indexer, the -1 result, and MinValue for an empty date.